In the default tab layout of the customer edit dialog, the DraderioLagerZuweisung tab is marked active in the left container, even though Adressen is meant to be that container's only active tab. This breaks the one-active-tab-per-container rule and can open the dialog on the wrong tab. DraderioLagerZuweisung should stay at index 4 on the left, but inactive.

Today `TabLayout.Default` lists the left-container tabs with display indices 0 to 4 and gives the right container EigeneFelder at index 0, active. The DraderioLagerZuweisung entry sits on the left at index 4 with `IsActive` set to true. That makes two active tabs on the left, since the summary names Adressen as the left's active tab. The doc comment even says the entry "is also marked active", which contradicts the rule stated a sentence earlier. Which of the two wins probably depends on how the container code resolves the conflict, so the fix belongs in the default data. The flag should be false, and the summary should say the tab is not active.

Its container and index stay the same. Only the active flag changes. The existing test that reads the layout back asserts on `Items[5]`, the last entry, whose DisplayIndex is 4, and it currently expects `IsActive` to be true. That assertion has to flip to false so the test pins down the intended default. The check that `Items[4]` sits in the RightContainer stays as it is. Saved layouts that users already have may still carry the old flag. I should check separately whether they need handling.